The entity file carries using directives for the EntityDescriptors.FilterDescriptors and TypeDescriptors namespaces, but nothing in it refers to them. These dead imports clutter the file and hide its real dependencies. It should import only the namespaces it actually uses.

This file imports FilterDescriptors and TypeDescriptors from EntityFoundation, next to the namespaces it really uses: AUTOSAR403 ecu resource and general template classes, EntityFoundation Core, EntityDescriptors, FoundationAttributes, Xml, and Telerik.OpenAccess. As far as I can tell no type from either of the two namespaces is referenced in the body. They are probably left over from generation or from earlier refactoring. Other entity files are being trimmed the same way, for example dropping the XmlProxies, EntityCollections, TableColumnAttributes and Telerik exception and fetch-optimization imports. Alongside that, new interfaces such as IReferrable, IPackageableElement and IARFile are being introduced.

I only remove the two directives. I leave the rest, since the parent EntityDescriptors namespace and the others are still used. The check is simply that the project compiles. An ambiguous or missing type would surface at build time. Behaviour cannot change, so no runtime test is needed.